In the event tabs scroll setup, a local Vector3 is named StartTransform, the same name as the class field it is copied from, and the snap point removed from snapPoints is held in a variable called temp. This makes the layout loop hard to read and easy to break. The locals should get descriptive names that do not shadow fields, and behaviour must stay exactly the same.

The setup method copies this.StartTransform's x and y into a local Vector3 that is also called StartTransform. For each enabled pack it places the tab at that local position and moves it along by 5 on x. Disabled tabs are deactivated, removed from event_tabs with the index stepped back, and have their first child removed from snapPoints through a variable named temp. The shadowing is the real hazard. Anyone editing the loop later can easily think they are changing the field when they are only changing the local, or the other way round. Only the this. prefix on the first read separates the two. I'll rename the local to tabPosition and temp to snapPoint.

I'm choosing a rename over changing the field, because the field is probably set in the inspector or used elsewhere and should stay as it is. The sibling files get the same treatment, with vague names like obj, num, res and temp made descriptive. The NoticeDialog file also drops the stray double semicolons. All of this is a pure refactor, so the tab positions and the snapPoints contents should not change, and that is what I'll check.